Today the start tutorial ends as soon as the player closes the BuildingCreate panel after building the first farm. The player never learns how to improve a building. After the farm is built, the tutorial should turn the camera to the new farm. Once the farm's stats card is back, a tap hint should ask the player to improve the farm once. The tutorial should finish only after that improvement, and the hint should then go away. Without this step, new players miss the game's core upgrade loop.

The scene builder wires a StartTutorialPanel to a StepsTutorial. The steps now are: wait for the panel, show the BuyFarm hint, wait for the building, hide the hint, then wait for the BuildingCreate panel. That last step is the end of the tutorial. The BuildingHUDStats card template in the scene has an ImproveButton but no tap hint. Nothing moves the camera to Workplace1, and no step waits on an improvement.

I'll give the card template a TapTutorial child. Its exit timeline, TimelineUpgradeTutorialExit at 0.5, deactivates the hint, so it leaves with an animation and is not simply switched off. The camera and card side effects live in a UITutorialActions component on the tutorial object, reached from CustomAction lambdas. The other route would be new StepTypes, but that would widen the step enum for one-off behaviour, and CustomAction already exists. The step that hides BuyFarm also calls LookAtBuilding("Workplace1"). After BuildingCreate becomes visible, a step turns the farm tap hint on. Then a step waits on WaitForImprovementLevel with 2, since the built farm presumably starts at level 1, so one improvement is enough. A last step turns the hint off. Because the card is instantiated from the template, the actions component probably has to find the live clone and not touch the template itself. That still needs a look.

Tests that used to complete the start tutorial just by closing BuildingCreate now have to add 25 taps, wait, and click the ImproveButton. This affects the shop setup and the tutorial test. The tutorial test should pin down a camera distance of 100 after building, TapTutorial active and the tutorial not Done after closing the panel, and the hint gone and Done set after the improvement.